Running a saved batch work list unattended (the main window's command-line switch -6 with a list of pictures) has no working end-to-end path. The list should be read by name from Batch.ini and worked on every given picture, with the pictures saved. The caller also needs a clear signal that the run finished without errors. Today the worker just closes itself, so a finished run cannot be told apart from one that was hidden or failed.

The current test builds a `Batch.ValueSet` for IPTC City by hand and passes it straight to the `frmProcess` constructor, with `Nothing` as the third argument. It then waits until the worker is disposed or no longer visible. That only covers the in-memory path. It never touches how the -6 switch gets its work: a named list stored in Batch.ini under `AppFunctions.PropertyPath()`. Waiting on "disposed or hidden" is also weak. A form that hides itself for any reason passes the wait, and a disposed form leaves nothing for the caller to inspect.

I want one entry point on `Batch.View` that takes a list name and the files and returns the `frmProcess`. The main window's -6 handling and the test would then share it. The form should expose a readiness flag instead of closing itself, and the caller owns its lifetime, which is why the test wraps it in `Using`. The test writes a list under section "Unattended", key "0", from `ValueSet.Save()`, saves the ini, runs it, waits for readiness, and checks that both a.jpg and b.jpg carry "Berlin". The test writes into the real Batch.ini location, so I still need to check that the property path is isolated per test run. I also need to check how the factory handles a missing section.